The shell's route view falls short of what Blazor's own router accepts, so some pages either don't open or get the wrong values. A template with an optional parameter such as "{Id?}" matches only when the value is present. Percent-encoded segments reach the page still encoded. A decimal in the address may be parsed with the current culture. Query handling also needs checking: a plain parameter should keep its default, a [SupplyParameterFromQuery] parameter should be filled, and a query-only property without [Parameter] should not stop the page from opening. Pages should behave the same inside the shell as they do elsewhere.

Today the route table is built from each page's RouteAttribute templates. Each template is split into non-empty segments, and literal routes are sorted ahead of parameterised ones, longer templates first. Matching in TryMatchRoute requires the path and the template to have exactly the same segment count. So "/shell-notes" can never match "/shell-notes/{Id?}". The path segments are split straight from the normalised path with no unescaping, so "two%20words" would reach the page as typed.

In the route code, templates will go through a NormalizeTemplate step instead of NormalizePath. The segment check in TryMatchRoute will accept a path that is shorter than the template, as long as every trailing template segment it leaves out ends in "?}". Path segments will be decoded with Uri.UnescapeDataString before matching. Among templates of equal length, the sort will put those with fewer "{" segments first, so ties break toward the more literal template. The decimal and query behaviour probably needs work inside the matching and conversion code as well. The route file now imports System.Globalization, which suggests invariant-culture parsing. I still need to read that part closely rather than assume it.

I'll write the new cases as tests against SxRouteView, rendering the view directly with a path and the test assembly, and add small test pages in the test file. This is simpler than going through the whole shell with tabs. A short Route helper keeps each test to one line. Each page prints its parameters into a classed paragraph so the assertion can read TextContent.

The edge cases are what the tests should pin down. An optional Id must render as "note " when absent and "note 7" when present. A single page carries two templates, "/shell-notes/{Id?}" and "/shell-note/{Id}", so the optional and required forms both resolve to one component. An encoded space must arrive decoded as "two words". On the list page, "?page=2" must fill only the query parameter Page, while PageSize keeps its default of 30, giving "30 p2". The search page's Text has SupplyParameterFromQuery with Name "q" but no [Parameter]. That test checks the page opens and shows "search ada". I also navigate the NavigationManager to the same address first, because a value that comes from a cascading query supplier probably reads the current URI rather than the path handed to the view.

The decimal test switches CurrentCulture to de-DE, where "1.5" would not read as one and a half. It asserts the page shows "1.5" when formatted invariantly. The culture is restored in a finally block so other tests aren't affected. The page formats with InvariantCulture itself, so the test checks parsing only and not output. The existing tab-stack test stays as it is. The only other edit is adding the System.Globalization import.